The Scenes class carries a private one-line helper that only forwards to the spline's own clone method, and it has a single caller in Race. The extra indirection adds nothing and hides that a plain clone happens. Remove the wrapper so Race clones the spline directly, with no change in behaviour.

Right now Copy(Spline s) just returns s.clone(), and its only call site is in Race, where se.sPre gets a copy of splines[i] unless that spline is linear, in which case it stays null. The wrapper changes nothing about the copy: no extra setup, no null handling, no alternate path. A reader has to jump to it only to find it forwards to clone. Calling splines[i].clone() inline keeps the same conditional and the same result, and the file gets shorter.

I could keep Copy in case richer copying is needed later, but nothing else in the file calls it today. Since it is private to this static class, nothing outside the file can use it either, so deleting it cannot break other code. A test only needs to confirm that sPre is null for linear splines and a separate clone for non-linear ones.